The measured-data code is hard to read because of throwaway names and leftover clutter. There are locals like `lst`, `temp`, `pr`, `obj`, `rtn` and `val`. Some values go into a variable only to be returned on the next line. In the month-folder loop, a `Directory.GetFiles` result is assigned and never used. I want the code tidied so names say what they hold and dead statements are gone. Behaviour must stay exactly the same.

In this file, the method that builds the daily path puts the `Path.Combine` result into `path` and returns it on the next line. I can return the call directly. In the loop over month folders, `var files = Directory.GetFiles( month )` is never read, because `fileNames` calls `Directory.GetFiles( month )` again and filters that result. The unused call still hits the file system for nothing, so I'll delete it. The per-day file layout stays as it is. In `AddItem`, `lst` becomes `items`. The duplicate check via `EqualsValue`, the early return with its log call, and the ordering by `MeasurementDateTime` then `MachineNo` all stay as they are.

The same clean-up runs through the sibling files. The loader's `temp` and `pr` become `holder` and `loadedItems`, and the semaphore scope stays unchanged. In the row parser, `obj`, `rtn` and `val` become `itemList`, `parseError` and `value`. The row builder and the item builder from settings now return directly. The child-unit settings loop's `temp` becomes `existingSetting`. I'm keeping this strictly to renames and dropping dead locals. I won't restructure the parser's index-based casts, even though they are fragile, because that would change behaviour in a change meant to carry none.

The parse error text is built from the renamed variable but keeps the same format, so existing messages stay stable. A regression test should check three things. Duplicate items are still rejected. Items come back sorted by time, then machine number. The path for a given date still resolves to the same year/yyyyMM/MeasuredData_yyyyMMdd.tsv location.